Design-time code serialization can't describe a DataProviderParameterType correctly. Its converter points at a parameterless constructor that the struct doesn't have, so the descriptor can't recreate the value. Designer code should be able to rebuild a parameter with all its fields intact.

Right now the converter's ConvertTo, when asked for an InstanceDescriptor, calls GetConstructor(Type.EmptyTypes) on the runtime type. It builds the descriptor with no arguments and isComplete set to false. The plan behind that is for the serializer to call a parameterless constructor and then write out the properties one by one. That plan fails here. A struct has no public parameterless constructor to reflect, so the lookup returns null. On top of that, DataType, PublicName and the other members are public fields, not properties, so nothing would write them out anyway.

I could turn the fields into properties and keep the empty-constructor approach. That changes the struct's shape for every caller, though. The cleaner fix is to give the struct a constructor that sets all six fields. The converter then looks that constructor up by its exact parameter types, passes the value's fields as arguments, and marks the descriptor complete. The cast to DataProviderParameterType is fine because the converter now serves only this struct. Null arrays or strings are passed straight through.

A test should get the converter through TypeDescriptor and ask it for an InstanceDescriptor. It should then call Invoke on the descriptor and check that DataType, PublicName and ParameterValues all survive.